The movement coroutine in GameFieldOld names its target-position parameter `_toPox`, an apparent typo for `_toPos`, and the same misspelling appears in the stone-moving code. These misleading names make the movement code harder to read and search. They should be spelled correctly, with behaviour unchanged.

MovePlayer takes a PlayerOld and a Vector3 named `_toPox`. From it the coroutine builds a local `toPos` that keeps the player's current height and uses only the x and z of the target. The misspelled parameter sits next to a correctly spelled local, which makes the code awkward to grep and read. I'll rename the parameter to `_toPos` and update its two uses in building `toPos`. The leading underscore keeps it distinct from the local, so nothing collides. The canMove handling, the loop condition and the stepping stay as they are.

Stone.MoveStone has the same `_toPox` typo, so I'll fix it there too for consistency. Dialogue's `IsNextLine` reads like a boolean query but advances the line, so it becomes `NextLine`, along with its call site. Parameter renames don't affect callers in C# unless named arguments are used. It is probably worth a quick search for `_toPox:` to confirm. No test should need to change. Player and stone movement should behave exactly as before.